The project header accepts a record with no expiration date (有効期限). The quote date is already checked, both on its own and during full registration validation, but nothing checks the expiration date. The wanted outcome is that the expiration date is validated like the other header dates, so that a bad or missing value is reported to the user before saving. Without this, project headers with an invalid expiration date can be registered.

The model's per-field validator switches on the property name, with cases such as "quote_date", "sales_date" and "order_date", and RegistValid collects the same set of results. expiration_date appears in neither place, so nothing checks it. I plan to add an ExpirationDateValidation beside QuoteDateValidation. I will wire it into both the per-field switch and the RegistValid list, so that field-level feedback and the final save check agree. Its exact rules, whether the date is required and whether it must fall on or after quote_date, still need to be settled when I write the method. Making it required seems likely.

Existing tests build ProjectBases objects with only quote_date set. Two of them assert an exact error list from RegistValid: the delivery-address test expects only the postal-code error E0069, and the manage-code test expects only E0127. A new expiration-date error would break those assertions. So I set expiration_date in each fixture to a date after the quote date: 2026-06-30 for the June 1 quote and 2026-04-30 for the April 1 quote. That keeps each test focused on the one error it is meant to catch. Other tests or fixtures that build headers without an expiration date probably need the same look. New tests should cover a missing expiration date and, if ordering is enforced, an expiration date before quote_date.